The level-list test checks that tiles open up to the level after the last win, but it never checks that winning a level unlocks the next tile. It should also cover the first-time-play state. The aim is to catch regressions in level progression.

Today TilesOpenUpToTheLevelAfterTheLastWonAndShowTheirStars seeds prefs with WinLevel 2 and star values, then opens the level selection. It asserts that tile #3 is disabled, has no active progress bar, and that pressing it leaves CnLevel at 0. That covers the static view only. Nothing plays level #2 and returns to see whether #3 then opens. The seeded state also lacks firstTimePlay, so a first-run flow could probably get in the way of the menu taps.

I'll set firstTimePlay to 1 in Play.Start so the run starts as a returning player. Then I press Level1/#2, wait for it to load, and call Play.Solve. I go back through UIControl BackMenu and assert that Level1/#3 now has controlIsEnabled true and an active progress bar. This pins down the unlock-on-win path through the real UI, which is better than setting prefs directly again. The wait length may need tuning if loading is slow.